On the ranking board, a rank item can fail to show its leader card. The card slot area appears, but the card itself stays invisible. This happens most likely when the item object is reused after it was hidden earlier. Every entry that has a card should display it reliably.

In RankingBoardRankItem there are two paths that fill the card slot. One runs when battlePlayer.cards[0] is not null. The other runs inside the Card != null check, where a null leader leaves only the default card for the info id. Both paths call CardPos.SetActive(true), then configure a CardButton taken from Card. Neither path activates the Card object itself. If some other path deactivated Card, for example an entry with no card, the parent slot comes back but the card stays hidden. That is probably what happens when items are recycled. I still need to look at where Card is turned off to confirm this.

The smallest fix is to call Card.SetActive(true) right next to CardPos.SetActive(true) in both places. That keeps activation symmetric with whatever hides it. Reworking the hide logic would be a larger change.

In the first path, Card is used without a null check. That path already relies on Card being assigned, so I leave it as it is.

A test should fill an item with no card, then refill it with a card, both a real leader and the default. It should check that Card is active each time.